When a request is saved without a dodt, the new request number is drawn using today's date. The dodt attribute stays empty in the header, though, so what is stored and what drives the number can disagree. That empty date should be recorded as today.

A second problem: after the transaction commits, the flow step runs through DoWithFlow. If it throws, the outer catch reports the save as failed even though the data is already in the database, and callers may retry or show a misleading error. A save that has committed should report success whatever happens in the flow step.

Right now, when smodreqno is blank, the code computes flowdate from dodt. It falls back to System.DateTime.Now when dodt is empty or not a date, and otherwise uses the first ten characters. flowdate is only passed to the sequence generator, and tmphead keeps its empty dodt. I'll write flowdate back into dodt as yyyy-MM-dd, but only when dodt is empty. When dodt is present but unparsable, it still falls back to now for numbering and the attribute is left untouched. That is narrower than the comment's "missing or unparsable" wording, so I'm updating the comment to say that only a missing date is saved as today. Whether the header insert actually reads dodt from tmphead at this point still needs a look.

The flow step is the other issue. In both the delete branch and the normal save path, SqlCommit runs first, then a new VasyDoFlow's DoWithFlow. An exception from it goes to the outer catch, which returns an error, and the existing comment admits this happens after the commit. Moving the flow step inside the transaction isn't an option here, because the code relies on it running after the commit (it needs to see the deleted rows). So I'll wrap each DoWithFlow call in its own try/catch that swallows the exception, and return "ok:" plus the number. The downside is that a flow failure goes unreported. I accept that: the data is committed, and reporting failure would be worse. The comment about the outer catch will be trimmed to match.

The same pattern exists in the sibling save components for transfers, outs, backs, and surplus carries. They should get the same dodt write-back and the same guarded flow call so the behaviour is consistent across them. Tests should check three things. A save with an empty dodt stores today's date. A save with an unparsable dodt keeps its attribute unchanged. A DoWithFlow that throws after the commit still returns "ok:" with the committed number, in both the delete path and the save path.